On the translation screen, the local microphone and the remote-microphone (phone) feature do not behave reliably. Pressing the mic button repeatedly can start a second recording while one is already running. If something throws while recording or playback is starting, the screen stays stuck as if busy. After cancelling the dialpad or ending a remote call, the mic stays unusable. Placing a call freezes the UI while it connects. Ending a call or changing the language also does nothing with the shared speech client. I want start, stop and cancel to leave the screen in a usable state, and calls not to block the window.

Today the mic button handler only checks `!bmic` before starting a recording. Nothing stops a second click while a recording is running, so a user can stack up sessions. The `recording` and `playstart` flags exist, but this path never sets them. In that handler and in two other places, the catch blocks are empty. When an exception hits partway through, whatever flags were set stay set, and the view thinks it is still busy.

The fix is to guard the start with `!recording && !bmic`. I will set `recording` and `playstart` to true only once a wave-in device is confirmed (`WaveIn.DeviceCount > 0`). Each of the three catch blocks will clear both flags so a failure returns the screen to idle. I considered wrapping these in a finally block, but that would also reset the flags on the success path, where recording has to stay true until stopped. So the reset belongs in the catch blocks.

`bmic` appears to mark remote-mic mode. The cancel button on the dialpad, the remote-mic end path, and `ButtonPhoneEndCall_Click` all hide their UI without clearing `bmic`. The local mic then stays locked out. Each of these three exits should set `bmic` to false.

`Button_Call_Click` calls `ProcessRemoteMic` directly on the UI thread, so connecting blocks the window. I will move that call onto a new `Thread`. I will copy `PhoneNumber` into a local first, so the worker doesn't read a field that could change under it. Anything inside `ProcessRemoteMic` that touches controls will then need to go through the dispatcher; that still needs a look.

`EndPhoneCall` and the language-change handler use a `speechOneClient` member. The client lives on `GlobalSettings`, probably set up by the connect path, which the dictation view's `EndPhoneCall` is also being moved to use. So both methods should go through `GlobalSettings.speechOneClient`. The language handler should also null-check it before calling `isOpen()`, since no call may be active.

A test should check three things. A second mic click during a recording does nothing. After a forced exception in the start path, `recording` and `playstart` are false. After cancel or end-call, `bmic` is false and a new local recording can start. It should also check that a language change with no client does not throw, and that `EndPhoneCall` reaches the shared client's `endCall` and `disconnect`.